In the health insurer calculator, calling SetKV throws an exception when no row is selected or the insurer list is empty, because the index is then -1. In those cases it should do nothing and leave the current insurer untouched, instead of crashing.

SetKV clamps SelectedKV to Count - 1 when the index runs past the end of Zusatzbeitraege. It then indexes the list to copy Krankenkasse and Zusatzbeitrag into KV. When the list is empty, the clamp itself produces -1. When nothing is selected, SelectedKV is probably already -1. In both cases the lookup at index -1 throws. The summary comment even documents that it throws. The enter branch only returns early when the filter leaves something other than one match, so it does not cover a plain empty list or a missing selection.

The fix is to return right after the clamp whenever SelectedKV is below zero. Putting the check after the clamp covers both paths with one condition. KV keeps its current Beschreibung and GKV_ZusatzbeitragProzent. I also need to update the doc comment so it says nothing is taken over. A test should call SetKV on an empty list and with SelectedKV at -1, and check that no exception is thrown and that KV is unchanged. A second test should check that an index past the end still picks the last entry.